When an item exchange in the mailbox's exchange screen is refused, the player only sees a generic message with a raw result code. If the refusal is because they lack the exchange material (for example recruit pieces) or the gold the exchange costs, they should instead be told which item is short, in the same wording used elsewhere for insufficient currency. Other refusals can keep reporting the result code. This matters because players currently cannot tell why an exchange failed.

Right now OnRecv_A_ITEM_EXCHANGE, on a non-OK result, shows GetStringFormat(900926, result.ToString()) and returns. The answer handler does not know which exchange was requested, because OnSend_R_ITEM_EXCHANGE passes exchangeUID straight to the protocol and keeps nothing. So to name the missing material, I remember the exchangeUID on send in a field on this protocol class, and on refusal look it up through ItemExchangeManager.

I map result.server codes: 2 means the material is short, 3 means the gold cost is short. These are the codes I am treating as material and gold shortages; I should check them against the server. For 2 I use GetItemName of the data's first MaterialUID. For 3 I use string 900083 as the gold name. The message is the highlighted name followed by string 925246, which is probably the same phrasing IsValidByMoney uses. If the data lookup fails for code 2 or the code is anything else, I fall back to a formatted result code using 999024 instead of 900926. The name-or-null check covers a missing exchange entry. I read only MaterialUID[0], so an exchange with several materials names just its first.

The test should exchange once more with too few pieces left, then wait for the MessageUI label. It should check that the text contains the piece item's name and ends with 925246. It should also check that the account's gold did not change. Alongside this, the answer should update today's exchange count through PlayerPieceManager so the screen's label follows it. That is asserted separately.